When a reply carries errors, the method creates a second JavaScriptSerializer just to format them, so each reply can need two serializer instances. It should use one instance for both reading the reply and writing the errors, with the parsed text and thrown exception unchanged.

The method rewrites the callback output into JSON with transformRegex. The replacement quotes the labels that end in a colon and drops the other matches. It then deserializes the result into a Dictionary with a new JavaScriptSerializer. If reply["Errors"] is a non-empty ICollection, it builds yet another JavaScriptSerializer only to serialize those errors into the FormatException message. Otherwise it returns reply["PlainText"] as a string. The second instance does nothing the first could not, so I keep the one created for deserialization in a local and reuse it for the error message.

I could cache a shared static serializer instead, but I am not sure the type is thread-safe. A per-call local is the narrower choice. The error path's message content and the success path's return value stay the same. A test should check that an error reply still throws FormatException with the serialized errors, and that a clean reply still returns PlainText. The other changed files still need a look to see if they follow the same pattern.